When inactivity monitoring in the agent's update source is stopped and started again with a new cancellation token, the timer handler keeps using the token from the very first start. Later tokens are ignored, so a restarted monitor cannot be cancelled properly. Cancelling can also throw inside the timer handler instead of just skipping the tick. Each tick should honour the token from the most recent start and never throw on cancellation.

Right now the start method wires an async lambda to _timer.Elapsed only once, guarded by _eventConnected, and that lambda captures the token parameter from the first call. A restart attaches nothing new, so the old token stays in use. The existing comment even admits that a later token is ignored. On top of that, the handler passes the token to _semaphore.WaitAsync(0, token). If cancellation happens between the IsCancellationRequested check and that call, it throws inside an async void handler rather than returning false. I want to keep the single attachment, because attaching again would duplicate ticks. So I'll store the token in a field on each start and have the handler read that field.

Inside the handler I'll copy _token into a local once per tick. The check and the call to CheckInactivitySource then use the same token, even if a restart changes the field mid-tick. I'll call WaitAsync(0) without a token; with a zero timeout it just returns false when all 30 slots are busy. Tests should check that a restart with a fresh token runs ticks again after the first token was cancelled, and that cancelling the current token stops checks without an unhandled exception.